When an item lookup finds nothing and the "item does not exist" voice prompt is turned off, the null item still goes on through item-master checking and gets cloned as null. A missing item should always be rejected, and the prompt setting should only decide whether the voice plays.

Right now the early rejection for a missing item depends on two things together: itemMaster being null and SysINITwoData.OpenItemNoExist being "1". When the prompt is disabled, that block is skipped. As the current comment says, the null item then falls through to CheckItemMaster and is cloned as null. So a configuration option meant only for audio ends up changing whether an unknown item is accepted. The cause is one condition carrying two jobs.

I'll split them. The null check alone decides rejection: clear control.Text, refocus the control and return item. Inside that block, the OpenItemNoExist check only decides whether Voice.ProductNotExist plays. I'm not adding null handling further down in CheckItemMaster, because stopping here keeps the input-reset behavior the same for both settings. I should probably still look at what callers do with the returned item. Tests should cover a missing item with the setting at "1" and not "1": both return early with the field cleared, and the voice plays only in the first case.